In GetInstalledBrowserVersionWin, the variables holding the registry lookups are named browserVersion and browserVersion_Ex, but they actually hold the browser executable's path from the App Paths key, not a version. The misleading names make the method harder to read and maintain. They should describe what the values really are, with no change in behavior.

The method reads the default value of the App Paths key for the given executableFileName. It tries HKEY_CURRENT_USER first and falls back to HKEY_LOCAL_MACHINE. That default value is the full path to the executable, which is passed to FileVersionInfo.GetVersionInfo to get FileMajorPart. If neither key has a value, the method returns 0. Calling the registry results browserVersion and browserVersion_Ex suggests they already hold a version. That is confusing right next to the real version lookup, and a reader could easily call ToString on them expecting a version string.

I'm renaming both to browserPath and browserPath_Ex and keeping the _Ex suffix so the two lookups still read as a pair. I'm not restructuring the fallback or merging the two branches, because the goal is clarity without changing behavior. The null checks, the order of lookups, and the return of 0 all stay exactly as they are. The variables are local, so nothing outside the method needs updating. Any existing test should keep passing unchanged: it should return the major version when either hive has the key, and 0 when neither does.